The duration-string validation behaves incorrectly in three ways. Unit symbols written in upper case (for example "2H" instead of "2h") are not recognised. Text the parser does not understand can slip through instead of failing validation. Very large component values can add up past the millisecond limit and still be reported as valid. Validation should reject malformed or over-limit durations and accept any casing of the unit symbols.

In the tokenising loop, the branch that handles a recognised unit symbol is only entered when the input matches. When it doesn't, the loop just advances `index` by `symbolSize` and carries on, so unexpected characters are probably skipped rather than treated as an error. I will add an else branch that returns false there. Separately, each `TimeUnits` entry builds its `_searchPattern` regex with only `RegexOptions.Compiled`, so the match is case-sensitive. I will add `IgnoreCase` together with `CultureInvariant`, so that culture-specific casing rules cannot change which letters match. The trailing group for a digit, '_' or end of text still keeps "m" inside "ms" from being read as minutes, including in upper case.

The final check adds the base-unit values for hours, minutes and seconds plus the millisecond component, then passes the total to `Milliseconds.IsValidOverflowValue`. If `ToBaseOverflow` returns a 32-bit value, which is probably the case, the addition can wrap before the limit check sees it, so an overflowing total can look small. Casting the first term to ulong makes the whole sum 64-bit, and I compare it directly against uint.MaxValue. Tests should cover these cases: an uppercase input such as "1H30M" passes; input with a stray unknown token fails; a total of exactly 4294967295 ms passes and one more fails; and hour and minute values whose uint sum would wrap are rejected.